The two-way ribbed slab screen no longer matches the concrete library. The library's support-type and axes-distance enumerations now use different member names, so this screen fails to build. It should build again and behave as it did before. The edge-continuity card should appear only for the wall-supported case. Fresh installs should default to wall support and the small axis spacing. Values users have already saved must keep their meaning.

Today the screen refers to `TwoWayRibbedSlab.SupportTypesEnum.SimplyCenter` in two places. The `ItemSelected` handler of `cmbSupportType` uses it to show `cardContinuity`. The preference loader uses it as the fallback for the "SupportType" key. The loader also falls back to `AxesDistanceEnum.Equal` for "AxesDistance". The library members now seem to be `Wall` and `OneMeterOrLess`. The sibling tools are moving the same way: the one-way ribbed slab is going to `RibbedSlab.SupportTypesEnum.Wall`, and the seismic tool is going to `_4`, `Sc` and `A`. So this looks like a rename in the library, not a change in behaviour, and I only need to point the references at the new names.

I could work around the missing names by hard-coding integer positions. That would hide the coupling that the comment in the one-way ribbed slab tool warns about: selections are stored and restored as enum integers. Using the new named members keeps the intent readable. The drop-panel check against `HiddenBeam` and the `chkDropPanel` default of false stay as they are. I also update the comment above the visibility line so it names the wall support type.

The main risk is saved preferences. They hold raw integers, so I still need to confirm that `Wall` has the same ordinal that `SimplyCenter` had, and that `OneMeterOrLess` matches `Equal`. I also need to confirm that the order of `Resource.Array.FloorSlab_SupportType` still matches the enum. Otherwise existing users would silently get a different support type. A test should check two things. First, selecting each support type shows the continuity card only for `Wall`. Second, loading with no saved keys selects the wall support type and the small-spacing axes option.